Opening a saved design fails when its ALTURATOTAL or LONGITUD element is empty, because reading it throws. The file should still load, falling back to the design's own size. Separately, the default canvas height used when no controller is present is off by a factor of ten.

When loading, the code reads nodeAlturatotal.FirstChild.Value and nodeLongitud.FirstChild.Value directly. The comment above already plans for a first child that is an element: its Value is null, and the existing null check sends the code to the design's size below. But an empty element has no first child at all, so FirstChild is null and dereferencing it throws before that check runs. The smallest fix is to treat a missing first child like a null value, using a conditional for each node. Then an empty node takes the same fallback path as an element child, and I don't need a second branch or a try/catch. The nodes themselves are probably null-checked by the enclosing condition, but that still needs a look.

In the case 1 branch, the controller path converts "17" for the culture, yet the branch with no controller uses 170. Both paths should give 17. Tests should load a file with empty ALTURATOTAL and LONGITUD and expect the design-size fallback without an exception. They should also check that case 1 without a controller gives a height of 17.